The table model classes describe index types through a nested enum on the index model rather than as plain numbers. Every table definition should state each index's type as the numeric code the database uses: 1 for the clustered primary key and 2 for the nonclustered secondary indexes. The expected model can then be compared directly with what the database reports, without a translation step.

Right now every table definition sets IndexType with ModelIndex.IndexTypeEnum.Clustered on its PK_ index and ModelIndex.IndexTypeEnum.NonClustered on its IX_ indexes. I want IndexType to hold the raw code instead, so that index types read from the database probably compare with these values directly rather than going through a mapping. I'm writing the literals 1 and 2 inline rather than adding named constants, because these classes are flat data declarations and the codes are what the database itself uses. The mapping is fixed: the single primary key on the ID_ surrogate column gets 1, and every IX_ index gets 2. Uniqueness, column order and index names stay exactly as they are. That covers the reversed-pair duplicates in GVA144 and GVA145, the non-unique IX_1 in GVA143, and the four-column keys in GVA146.

The same substitution has to go into every table class in this model set, not just GVA144. ModelIndex itself probably needs its IndexType property changed to an integer type, and the enum may be dropped. I still need to check the comparison code and any other users of IndexTypeEnum. A test should load a table model and confirm that the primary key reports 1 and the secondary indexes report 2. It should also confirm that the model matches a real database schema without any spurious index-type mismatches.